Every data-access class in the DalviTra layer hard-codes a command timeout of 600 seconds on each SqlCommand and SqlDataAdapter. Some of them write it as a plain literal and some as System.Convert.ToInt32(600). This covers the forecasting classes for packaging, raw, sales, pallets and trays, as well as hauliers, field labour and people. Changing the timeout today means finding and editing dozens of scattered call sites, and it is easy to miss one. We want one application-wide command timeout that every stored-procedure call honours, so it can be tuned in a single place.

Right now each method that talks to SQL Server sets the timeout itself, just before it sets CommandType.StoredProcedure. Reader-based loads set objCommand.CommandTimeout and then open the connection and call ExecuteReader. Save paths set the same property after adding parameters such as @LastModifiedBy. The list methods build a SqlDataAdapter and set SelectCommand.CommandTimeout. Every one of them uses 600, and a comment in this file explains that the value is in seconds and allows ten minutes. In the labour and people classes the same number is wrapped in System.Convert.ToInt32, which does nothing but shows the value was copied rather than shared.

The actual problem is duplication, not a bug. The value is already the same everywhere, but it has no single owner. Any change to it, whether that means shortening it for responsiveness or lengthening it for heavy forecast procedures, becomes a search-and-replace across many files. A partial edit would leave different parts of the application behaving inconsistently, and nobody would notice.

I'll point every site at a static member on Database_Connection, called GlobalTimeout. That class already provides SQLConnection and ConnectionString to these callers, so it is where connection-level policy naturally lives. The new member needs to be an int, or implicitly convertible to one, because CommandTimeout is an int property. I considered setting the timeout once inside a shared command-factory helper. That would mean restructuring every method to get its commands from that helper, and the labour classes build adapters from their own Connection_String() helpers, so the change would be much larger. Replacing only the value keeps each method's structure intact.

I want behaviour to stay exactly the same unless someone chooses to change it, so GlobalTimeout should default to 600. The comment saying "600 allows ten minutes" will become stale once the number no longer appears on that line. It should be reworded, or the unit should be documented on GlobalTimeout itself. Zero deserves a note, because ADO.NET treats CommandTimeout = 0 as no limit rather than an immediate timeout. If GlobalTimeout ever becomes configurable, negative values need to be rejected, since CommandTimeout throws on them. One adapter in the raw forecast class is built with an empty command text. Switching the timeout does nothing about that, so that method still needs a look on its own.

The change also reaches files I'm not touching directly. The raw, sales, haulier, field labour and people classes all need the same substitution, and I should grep the whole project for any remaining "CommandTimeout = 600" or "ToInt32(600)" so no site is left on the literal. Database_Connection itself needs the new member, probably a static property or a const-backed field. A property is the better choice if it may later be read from configuration.

For tests, the main thing to pin down is that commands built by these classes carry whatever GlobalTimeout holds. For example, set GlobalTimeout to a distinctive value, run an adapter-returning list method against a test database or a seam, and assert the value appears on SelectCommand.CommandTimeout. A second test should confirm that the default is still 600, so the refactor is provably behaviour-neutral. A final check that no literal 600 timeouts remain in the data layer would catch future regressions.